When a control has no explicit container colour and sits on a transparent parent, the grandparent's colour is worked out but never sent to the native side. The native drawing then shows the wrong container colour. The resolved colour should reach the native side whenever it is opaque.

When m_colorContainer is Color.Empty, the code takes this.Parent.BackColor. If that is Color.Transparent, it walks up to parent.Parent.BackColor. The call to Module.abmSetBackColorContainer, however, sits in the else branch of that transparency test. So it only runs when the parent was opaque from the start. The grandparent colour that was looked up is thrown away, and the comment even describes that as intended. The fix is to decide the call on the resolved colour rather than on the parent's colour. In place of the else, I check color != Color.Transparent after the lookup, and I update the comment to match.

The edge cases follow from this. If there is no grandparent, or the grandparent is also transparent, color stays Transparent and nothing is sent. That is correct, because the native side has no opaque colour to use. Several sibling controls repeat the same else pattern and need the same condition and comment change. A test should cover three cases. A control on a transparent panel inside a coloured form should pass the form colour to abmSetBackColorContainer. An opaque parent should still pass its own colour. A chain of transparent parents should make no native call.